Some calls in the wall-cutting code cast ent1 and ent2 to DBObject before calling UpgradeOpen, even though the call works without the cast. These casts are noise, and the same kind of leftover casts turn up in other files. Remove them so the code reads plainly and behaves exactly the same.

In the wall-cut routine, ent1 and ent2 are upgraded for write just before their ends are moved and the join lines are built. The calls currently read ((DBObject)ent1).UpgradeOpen() and ((DBObject)ent2).UpgradeOpen(). Since the cast is being dropped rather than the variable retyped, ent1 and ent2 are probably already typed as something deriving from DBObject, such as the Line used for join1 and join3, so UpgradeOpen is reachable on them directly. If so, the cast adds nothing, and it makes a reader wonder whether an ordinary entity could fail to reach the call. Keeping the cast, or adding a helper around UpgradeOpen, would only hide a plain method call.

I only remove the cast. The object is still opened for write at the same point, so the later end-point edits work as before. Changing the declared types is out of scope. In the other files the same cleanup covers the WParam comparison, the TypedValue codes, the Write_INI nulls, the dictionary key and value, and the ToDistance results. There is no new behaviour to test, so it is enough that the project compiles and cutting an opening in a wall still splits both wall lines.